Some pet soul enums give their alias members (Global, Skill, the ePetSoulFieldGuideType_* names, and LevelOpen) numeric values of their own. Those values do not match the states they stand for. Values coming from the server or from config then fail to compare equal or map to the right case. Each alias should equal the member it stands for.

In the first enum, whose name is cut off above the shown lines, Global is 3 and Skill is 4. In E_PetSoulFieldGuideType the ePetSoulFieldGuideType_All, _global and _skill members are 3, 4 and 5. In the hole-state enum, LevelOpen is 8, while its siblings lockHole, canInlay and sameCamp already point at None, Unassembled and AlreadyAssembled. These names clearly repeat AllType/GlobalType/SkillType, but as distinct numbers they never match what the rest of the code uses. A check against Global, for example, fails for a value of 1. I'll bind each alias to its base member by name instead of a literal, matching the style the hole-state enum already uses. LevelOpen probably means a hole that is open but still empty, so I'll map it to Unassembled. That mapping is an inference, and its call sites still need a look.

The catch is that aliases collapse into duplicate values. A switch with separate cases for, say, GlobalType and Global will stop compiling. Enum.GetName or ToString may return either name. Anything that serialized the old values 3, 4, 5 or 8 would now map to nothing, so I need to grep for those usages. A test should assert that E_PetSoulFieldGuideType.ePetSoulFieldGuideType_global equals GlobalType and that LevelOpen equals Unassembled.